The cash drawer service can open a configured drawer but cannot report whether that drawer is currently open. Callers need to query a drawer's open state by its id, for example to avoid acting while the drawer is still open. Unknown or unconfigured drawers should count as not open.

The service keeps _localCashDrawers, a dictionary keyed by drawer id. It is filled at setup, and Add throws if two drawers share an id. Each entry holds a CashDrawer plugin and the DrawerNumber it drives. OpenDrawer(Guid, message) is the only per-drawer operation, so nothing exposes open state. I will add a query that looks up the entry by id and asks the plugin about that drawer number. If the id is missing, the lookup gives a default pair with a null Value. If the entry has no plugin, CashDrawer is null. Both cases must return false, not throw. A TryGetValue lookup would behave the same as the Where/FirstOrDefault form.

The device types also move from Dorroza.Controls to Dorroza.Components.Device. This file and the many handlers and services that import them need the new using. Several handlers also switch to "using static Dorroza.Shell.Resources", which probably means Resources is now a static class rather than a namespace. Tests should pin down three things: an unknown id returns false, an entry without a plugin returns false, and a configured drawer passes its own DrawerNumber to the plugin.